The method that builds the solution of a rational or polynomial inequality from a sign chart holds its text in two locals named `sol2` and `stepExp2`. `sol2` accumulates the final answer and `stepExp2` holds the fragment for the current interval. Neither name says what the variable holds, and the numeric suffixes suggest there are earlier versions somewhere, which there are not. This makes a long, branchy method harder to follow and review. The local names should describe their roles. Behaviour, explanation text and output strings must stay exactly the same.

The method walks the sorted boundary points with "-Infinity" and "Infinity" in the hashtable lookup. For each interval between `lowerEnd` and `upperEnd` it calls `IsNegativeNew` and then, depending on `equalIn` and whether an end is infinite, sets `stepExp2` to one of several strings. Each has the form `Var < x`, `x<Var<y`, or the `<=`/`>=` forms, and each ends with " or ". An empty `stepExp2` means the interval is excluded. That emptiness also decides whether the explanation says the expression is "positive" or "negative". The fragment is then appended to `sol2`. After the loop, `sol2` loses its trailing four characters, feeds `MultiIneqStr`, is normalised for spacing, optionally rewritten by `ValidatSolutionIneq`, split on "or", unioned through `SolutionSet`, and finally turned into `graphInput`.

Nothing is broken. The problem is readability. `sol2` and `stepExp2` sit next to `stepExp`, and `stepExp2` reads like a second explanation word, when it is really the interval text. The comments already have to explain that "an empty stepExp2 means the interval is not part of the solution", which is a hint the name is doing no work. I'll rename `sol2` to `solutionText` and `stepExp2` to `intervalPart`. I'll keep `stepExp` because it is actually the word that goes into the explanation, and `tmpStr`, `tsol` and `num` are outside this task.

I considered restructuring instead. The `isNegative` and the non-negative branches build identical strings for `<`/`>` and for `<=`/`>=`, so they could collapse into one helper. That would change control flow in a method I can't fully test from here, and it mixes a behavioural risk into what should be a mechanical edit. Renaming only keeps the change reviewable line by line. The duplication can be a separate task.

The edge cases are about making sure every use is caught. `sol2` is reassigned from `sh.last` after validation, from `tsol.getInequalityNoNotEqual` after combining, and is read in `Remove(Length - 4, 4)`, `Contains(" or ")`, the `Replace` chains and `graphInput`. Missing any one would either fail to compile or, worse, if a field or another local with the old name existed in scope, silently bind to it. I need to check that neither `solutionText` nor `intervalPart` already names a field, parameter or local in the enclosing class or method, because shadowing would be a quiet bug. I'll also update the comment that mentions `stepExp2` so it refers to the new name. Since both are locals, no other file should reference them, but I should still search the project for `sol2` and `stepExp2` to confirm nothing like reflection or string-based lookup relies on them.

The string literals must stay byte-for-byte identical. That includes the odd `">= "` with a trailing space, the " or " separators, and the "positive"/"negative" wording. The `Remove(Length - 4, 4)` before the later `Replace(" ", "")` normalisation depends on the four-character " or " separator.

For testing, the existing inequality cases should produce identical step lists and final text. Useful cases are a strict inequality giving two unbounded pieces joined by "or", a non-strict rational inequality that goes through `ValidatSolutionIneq`, a single one-sided solution that skips the sign chart, and an inequality with no solution, where the text stays empty. A test should pin down the final solution string, the explanation wording for each interval, and `graphInput`, so any accidental semantic drift shows up immediately.